Amount filters in the search and filter models break when the server or user culture uses a comma as the decimal separator. A value such as 12.5 becomes "12,5" when the statement or JSON is built, so the database call fails or misreads the number. Amounts should always be written with a dot, whatever the culture, so that decimal filtering works the same everywhere.

Today each model builds its SQL string or JSON payload by concatenating fields. The Amount_1 and Amount_2 range bounds go through Utils.valNull (or the local valNull here) as plain Amount_1.ToString(). The amounts are nullable numerics, and parameterless ToString follows the current thread culture. Under a culture like de-DE or el-GR the decimal separator becomes a comma. Inside a comma-separated EXEC argument list, or a JSON number, that comma is wrong or ambiguous. Null is already handled: the property guards the call with "== null" here, and with HasValue in some other models.

I will format both amounts with CultureInfo.InvariantCulture. Because the values are nullable, I use Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "", and an empty string should leave valNull's null behaviour as it is. That needs a Globalization using in each model. I am keeping the string-building style rather than moving to SqlParameter. That would be a wider rewrite across many models and stored procedure calls. The same pattern appears in the other filter models and must change in every one. Other numeric or date fields may need the same check. A test should run under a comma-decimal culture and assert that 12.5 comes out as "12.5", and that a null amount still leaves out the parameter.